Comments around the hull girder ultimate strength code point at other parts of HullGirderUltimateStrength by bare number, such as ".9", ".11", ".13", ".17" and ".18". A number says nothing about what that part does, and a reader cannot tell which piece of the stiffened plate walk, the buckling table or the stress-strain curves is meant without hunting for it. These references should name the part they point at by what it is, matching the descriptive names the partial class parts now carry, so the comments stay useful for navigation and review. Behaviour must not change.

Several doc comments and line comments in this file cross-reference pieces of the HullGirderUltimateStrength partial class by number. EppIdMatcher2 says the stiffened plate identification is ".9". EppContext4 ties the EPP search to ".17". HullGirderSectionLongitudinalUltimateStrength links GettingPlateDetails to the walk at ".18". RuleBeamAlgo and RuleUtility both point at ".11" for the buckling table and the scenario B summary. CalcConstant refers to ".13" for the element tables. None of these numbers carries meaning of its own.

The parts of the partial class probably now go by descriptive names. The related edits point the same way: ".11" becomes ScenarioBAndBuckling in the bending-moment holder, and ".16" becomes CurvatureLoop beside CalcEpsMoment. So the numeric references here have gone stale, and I want each one to use the matching name. That gives StiffenedPlateElements for .9, StiffenerPlateDetails for .17, StiffPlateDetails for .18, ScenarioBAndBuckling for .11 and StressStrainCurves for .13. I need to check each mapping against the part that actually holds the logic the comment describes. The names of .17 and .18 are close and easy to swap. The EPP search belongs with StiffenerPlateDetails and the plate details step with StiffPlateDetails.

I am only rewording the part reference in each comment and leaving the rest of each sentence alone. Rewriting the comments more broadly would only add noise to a purely textual clean-up. Removing the cross-references would be worse, because they are the quickest route from a helper like RuleBeamAlgo back to its caller. The descriptive name is what a reader would search for, so it replaces the number one for one.

There is one loose end. The EppIdMatcher2 comment also mentions first-commit bodies ".20" and ".21". I am not given names for those, so I leave them as they are rather than guess. They still need a look once their parts are named. Other comments across the project probably still use the old numbering too. A search for "HullGirderUltimateStrength." followed by a digit should turn up the rest, and they need the same treatment with the same mapping so the names stay consistent between files.

Only comments change, so compiled behaviour stays the same. No test can meaningfully pin down comment text. The check that matters is a clean build and a grep showing no numeric references remain except the ones deliberately left. I should also confirm that each new name matches a real part of the class, so a reader can follow every reference.